The point-feature factory's public methods and its constructor are typed with names like `DG` and `c.ck` that say nothing about what they are. The same holds for the producer lookup, item hand-off and error logging inside its shared construction path. Callers and anyone wiring the factory into the container cannot tell what to pass without digging through unrelated code. I want the factory described in terms of the named fragment-parameter, resolver and logging abstractions the sibling factories are moving to. Behaviour must stay exactly the same: same resolution key, same disposal of the producer, same log-then-rethrow on failure.

Today `PointFeatureFactory` takes a `c.ck` in its constructor and exposes three creation methods, each with a `DG parameters` argument. All three funnel into a private `Create`. That method builds `y` from `J.Jx.a(parameters)` and asks `_producerFactory.A<Dh>` for a producer, passing `Strings.Text11()` as the name and a `c.cK[]` holding a `c.cl<DG>` that wraps the parameters. Inside a using block it does `y.A(m.A(parameters))`, so the producer is disposed once its result is handed over. Any exception goes through `c.cm.A(Logger, Strings.Text13(), e)` and is then rethrown with a bare `throw`.

None of those names tell a reader what they are. From how they are used, `DG` is the fragment parameter object, `c.ck` is a resolver that hands out named services with constructor arguments, and `Dh` is a disposable session that turns parameters into an item. `c.cm.A` is an error-logging helper. The sibling factories are moving to readable types at the same time. The fragment factory now takes `IFragmentParameters` and `IResolver`, and the path feature factory takes the same pair. Leaving this factory on the old types would make the point-feature path the odd one out. It would also force callers to juggle two vocabularies for the same object.

I could keep `DG` on the public interface and convert internally, or wrap the resolver in a small adapter inside this class. Either would add an indirection layer to a file whose only problem is naming, and the interface would still advertise the unclear type. So I am retyping the interface, the class and the private `Create` directly. `parameters` becomes `IFragmentParameters` and the constructor dependency becomes `IResolver`. The lookup becomes `ResolveNamed<IFragmentSession>` with an `IArgument[]` containing a `TypedConstructorArgument<IFragmentParameters>`. The hand-off reads `y.SetItem(m.CreateItem(parameters))`, and the catch block calls `global::Logging.LoggerExtensions.LogError`.

The semantics must not move. The resolution key stays `Strings.Text11()`, the session stays inside the using block, and the catch still logs `Strings.Text13()` and rethrows with `throw;` so the original stack survives. Pulling in the `Bootstrap` and `Fragments` namespaces risks making `Strings` ambiguous if either defines one. I will add a namespace-level alias, `using Strings = Localization.Strings;`, which is also what the fragment factory does. The logging helper is fully qualified through `global::` for the same reason, so a similarly named extension class cannot capture the call.

Beyond this file, a few things need a look. `J.Jx.a` must accept the new parameter type, and the returned `y` must expose `SetItem`. The Ninject module that binds these factories must supply an `IResolver` for the constructor, or construction will fail at resolve time rather than at compile time. Every caller of `IPointFeatureFactory` has to pass the new parameter type. The named registration behind `Strings.Text11()` must also be registered as `IFragmentSession` and accept an `IFragmentParameters` constructor argument. If the type it is registered against does not match the one requested, resolution would probably fail at runtime even though everything compiles.

A test should pin down that `Create` asks the resolver for `IFragmentSession` under the `Strings.Text11()` name, with exactly one typed argument carrying the same parameters instance. It should check that the session's item lands in `y` and that the session is disposed afterwards. When the session throws, the test should confirm that `LogError` receives the `Strings.Text13()` message and that the same exception instance reaches the caller. A container-level test that resolves `IPointFeatureFactory` would catch a missing resolver binding early.